When creating one sheet per level, a level whose sheet gets created but then fails on naming or numbering (for example, because A-100 is already taken) leaves an orphan, half-configured sheet in the model. I want such failed sheets not to remain, so that only fully set-up sheets exist.

In the per-level loop, ViewSheet.Create runs inside the try, and then Name and the number are set. If setting the name or number throws, say because the number already exists, the catch only logs through Diagnostics2.ErrorLogger and moves on. The sheet that Create already made stays in the document, still carrying its default number. The comment about numbering from the count of completed sheets suggests the intent is that a failed level leaves no trace, but the orphan sheet breaks that.

I'll declare the sheet variable before the try so the catch can see it. In the catch I'll call doc.Delete on its Id if it is non-null. A null sheet means Create itself failed, and then there is nothing to remove. I'm choosing this over rolling back a sub-transaction because it keeps the current structure intact. One thing I'm unsure of is whether Delete can throw here, so that still needs a look. A test should pin down that a duplicate number leaves no extra sheet and that the loop still goes on to the next level.